The config accessors for the SPIM remap setting are named GetSPIMRemapFlash and SetSPIMRemapFlash, but they read and write the SPIMRemapFlag key. They even carry a comment apologising for the mismatch. Name the accessors after the key they touch so readers stop thinking "Flash" means a flash device. Every caller must keep behaving exactly as it does now.

In the settings form, the remap checkbox is loaded from CConfig.GetSPIMRemapFlash() when the form comes up. Its state is written back through SetSPIMRemapFlash("true"/"false", true) in two places: when settings are saved before sending the user back to reconnect, and just before FormSPIMChoose opens. Inside CConfig, both accessors read and write the "SPIMRemapFlag" app setting, and the null check on that key stays as it is. The only problem is the method names, which say "Flash" in a file full of real flash-bank settings. I'm renaming the methods to GetSPIMRemapFlag and SetSPIMRemapFlag and dropping the apologetic summary.

I'm not adding a forwarding alias under the old name. A clean break lets the compiler catch every missed caller. At least two other call sites compute a remap byte from the getter and need the same update. Other files also change, so I still need a project-wide search for any remaining GetSPIMRemapFlash or SetSPIMRemapFlash. The stored key name doesn't change, so existing config files keep working. A test should round-trip the value through the setter and getter and confirm that the "true" and "false" strings still persist under SPIMRemapFlag.